The controllers and view models name their locals with vague abbreviations such as myMain, vt and po. This hides what each variable holds and makes the code harder to read. The names should say plainly what each thing is, with no change in behavior.

In this controller, two actions each build a PasswordQuestionViewModel(false) into a local called myMain. One action then calls Set(param) and checks whether the result equals 1. The other calls SearchList(param) and returns the result. The name myMain tells the reader nothing. The same habit shows up elsewhere. The Membership and OAuthMembership controllers use myMain too. The view models use vt for a UserProfileUITranslator and po for the paging object. I'm renaming myMain to viewModel across those controllers so they read the same way. In the view models, vt becomes translator and po becomes criteria.

This is a rename only. Nothing is extracted and no signatures change, so the constructor argument, the method calls, the x == 1 check and the catch blocks stay as they are. Each local lives inside a single try block, so the new name can't clash with anything. A test doesn't need new assertions. It only has to confirm that the project still builds and that the Set and SearchList results come back unchanged.